When a stats interface field's ControlText contains a comma, for example "Home, score", saving and then loading the INI file does not bring back the same value. The text is cut at the comma and MaxFieldLength is read from the wrong position. Labels with commas should survive a save/load round trip unchanged, and the round-trip test should cover that case.

Right now Load splits each FieldParam line on every comma. It takes values[0] as FieldIdentifier, values[1] as ControlSize, values[2] as ControlText and values[3] as MaxFieldLength. The code already carries a comment admitting that a comma inside ControlText shifts these positions. With "Home, score", ControlText comes back as "Home" and MaxFieldLength is parsed from " score". Convert.ToInt32 then throws and aborts the whole Load. The fix I'm going with is to treat everything between the second value and the last as ControlText: join values 2 through Length-2 with commas and trim the result, then read MaxFieldLength from the last value. Quoting or escaping on save would mean changing the file format. Anchoring on both ends keeps existing files readable. The only fields that can't hold commas are the identifier and the two integers. A line with fewer than three values would still break, as it probably does today.

Save also has a separate quirk. A format with no fields is written as an empty line, which drops its name. I'll write the name unconditionally and add the tab and fields only when there are fields. In the round-trip test, I'll change the ControlText to "Home, score" and assert the loaded value matches exactly, along with ControlSize 3 and MaxFieldLength 2.